After a picture is loaded into the picture box from a file, the displayed image can fail later, for example when it is repainted or saved. This happens because the file stream it was read from has already been closed. Loaded pictures should stay valid and display reliably after the file is closed.

Both loading paths open a FileStream and assign Image.FromStream(fstream) straight to PicBox.Image. They then call fstream.Close(). GDI+ requires the stream behind a FromStream image to stay open for the image's whole lifetime. So the image in the box depends on a closed stream, and later drawing or saving can throw. Keeping the stream open would fix that, but it leaves the file locked and the stream undisposed. Image.FromFile has the same locking problem. Instead I decode the image inside a using block, copy it with new Bitmap(loaded), and give the copy to PicBox. After that the original image and the stream can both go.

The copy is probably a 32bpp bitmap. It keeps only the first frame of a multi-frame file and may drop metadata, which seems acceptable for a preview. The same pattern appears elsewhere and gets the same treatment. A test should load a picture, delete or overwrite the file, force a repaint, and check that the box still shows the image.